In CompareNeighbours, the first parameter is called `geometry`, but it is the pattern being matched against the neighbours. The name misleads readers about which argument is which. It should be named for what it is, with the doc comment updated to match and no change in behaviour.

CompareNeighbours walks a 3x3 grid. For each cell it skips the comparison when the first array holds EdgePlaces.Ignore. Otherwise it returns false as soon as that array's [h, w] entry differs from neighbours[w, h]. The first array is the template being tested, and Ignore acts as a wildcard in it. Calling it `geometry` hides that role and makes the transposed indexing harder to follow. I rename the parameter to `pattern` and update every use inside the method. I also reword the summary so it says the pattern is read [row, column] while neighbours is [column, row].

Only the parameter name and the summary change. The loop bounds, the wildcard skip and the swapped indices all stay the same, so results are identical. Callers probably pass the argument by position, but I still need to check for any named-argument call using `geometry`, because that would stop compiling. No new test is needed. Any existing tests of pattern matching, including Ignore cells and asymmetric patterns that expose the transpose, should pass unchanged.